The level-complete and level-fail screens, the store, and level selection all treat a world as fully unlocked at a fixed 15 levels. If a world has a different number of levels, unlocking is wrong or incomplete, and the unlock offers may hide too early. These checks and unlock actions should follow each world's actual level count.

Today LevelComplte_BikeMaster hides _unlockEverything when AllbikesDone is "true" and either levels_Wa_Unlocked or levels_Wb_Unlocked is at least 15. The same literal 15 appears in several other places. LevelFailManager uses it for the same check. StoreButtonHandler uses it in UnlockLevels and CheckUnlock. LevelSelection_BikeMaster uses it for the per-world check and in unlockalllevels. The number is duplicated and no longer matches the real world sizes, so it has to be fixed everywhere together. I replace it with CreateLevelButtons_BM.totalLevelsInGameW1 for world A and totalLevelsInGameW2 for world B. That keeps the level count in one place instead of introducing another constant.

I keep the existing logic as it is. The unlock-everything check on the complete and fail screens stays an OR across the two worlds. CheckUnlock stays an AND. The comparisons stay >=, so any save that already holds a higher value still counts as unlocked. A save that stored 15 in a world with more levels will now show the offer again, which seems right. I update the comments that mention 15.

A test should set each world's unlocked count to its total and to one below it, then check the visibility of _unlockEverything and objectsType1[2]. It should also check that UnlockLevels writes each world's total.